The bid data user control is one very large file. Its grid handling, the tree and grid state kept across rebuilds, and the content controller are all mixed together, which makes it hard to maintain. The control should be split into focused pieces, and each piece should import only what it uses. The cell validation for numeric parameters also has to work with the parsing and unit-conversion helpers, which now take the target value by reference. A typed number or a unit-formatted value must still be accepted, and anything else must still be rejected.

Today this file holds most of UcBidData. Its using block pulls in a wide spread of namespaces: tree-list controls, global constants and parameter namings, enums, views, log and string utilities, WPF context menus, dialogs, settings repository, exception handling, type categorisation and even Spire.Pdf. Much of that serves members I am moving into separate pieces. Those pieces are the core piece with the designer controls, shared state, events and the tree/grid wiring, and the filter-and-sort state holder. The bid data controller also gets its own class.

Once those members live elsewhere, the imports here become dead weight and blur which code depends on what. So I trim them to what the remaining members still touch. I keep the aliases for DataTable, DialogResult, MessageBox and Binding, and drop the Keys alias. I also add LanmeNo.Utilities.Extensions, which the new core piece imports too. I am inferring which namespaces are unused from what moved out, so the compiler has the final word. Any leftover reference to Keys, a tree-reset helper, a log utility or a constant from GlobalConstants will surface as a build error, and I will fix it then rather than guess.

The functional part is the cell validation branch. For a cell whose parameter is numeric, it sets fail to true and d to 0. It first tries DoubleUtilities.TryParse on the formatted value. If that fails, it tries MyUnit.ConvertToApiFromVisibleStringValue with the current project document's units and the parameter definition's data type. Either success clears fail. Both calls pass d as an out argument. The helpers I am compiling against probably take the value by ref now, likely through the newly imported Extensions namespace, so the call sites have to say ref. I could add local out-returning wrappers to avoid touching the calls. That would leave two shapes of the same API side by side, so I prefer to match the helpers directly.

Switching to ref needs d to be definitely assigned first. It already is, because d starts at 0, so nothing else changes in that block. One subtlety is that with ref, a failed first parse could leave a value in d before the unit conversion runs. That only matters if the conversion reads d instead of overwriting it. I should still confirm that the conversion assigns d on success. On failure, fail stays true and d is not used for acceptance, so a stale value cannot slip through the decision.

Beyond this file, everything that used to reach into the old monolith has to find its members in the new partial pieces. That includes the designer file, the forms hosting the control and the command controllers. Public fields and events keep their names so hosts compile unchanged. Any other caller of the two helpers with out probably needs the same ref adjustment, so I will search for them.

Tests should pin the validation behaviour. A plain number such as "12.5" must pass through the first parse. A value with a unit suffix that only the unit conversion understands must pass through the second branch. Text such as "abc" must leave fail true. With the layout split, a smoke test that builds the control, selects a tree node and edits a numeric cell shows the pieces still cooperate.